Combining a complex measurement with a real one does not work reliably. Adding or subtracting a real measurement from a complex one, or multiplying the two in either order, reads the real operand's imaginary data as if it existed. The result should treat the real operand's imaginary part as zero.

When the left operand of `+` or `-` is complex, the imaginary loop runs on the result's `Complex` flag alone and reads `inmB.YImagArray` even when `inmB` is real. Multiplication's imaginary term likewise uses `inmA.YImagArray` and `inmB.YImagArray` without checking either operand's `Complex` flag. A real measurement's imaginary array is probably null or holds leftover data, so the result either throws or carries wrong imaginary values. I can't just make the real side complex first, because that would change the operand. I will gate on the other operand's flag instead: add and subtract touch imaginary parts only when `inmB.Complex` is also set. In the product, each cross term is included only when the operand supplying the imaginary factor is complex, and otherwise counts as zero. A complex minus a real then leaves the imaginary part unchanged.

The test pins this down with a real `[1,2]` and a complex `[3,4]` with imaginary `[1,1]`. `b + a` must keep imaginary `[1,1]`. `b - a` must give real `[2,2]` and imaginary `[1,1]`. Both `a * b` and `b * a` must give imaginary `[1,2]`, which checks that the product gives the same result in either order.